The statistics page carries dead weight. It declares two link-button fields, LinkButton1 and LinkButton2, that nothing seems to use any more. Its summary routine also clears a DataTable it has only just created. A related password-reset page imports a namespace it does not need. Cleaning this up should leave the page's behaviour and output unchanged, so the code is easier to read and maintain.

In def(), a new DataTable is created and then its Columns and Rows collections are each cleared before anything is added to them. A freshly constructed table is already empty, so both Clear calls do nothing. Dropping them leaves the same two columns, 统计项 and 数据, and the same count rows from sys_users, zy_list and zy_orders. The two LinkButton field declarations, LinkButton1 and LinkButton2, probably match controls that are being taken out of the page markup. sc_stat, msg_panel and gv1 stay as they are.

Before I remove the fields, I need to check that no handler, OnClick wiring or markup control still refers to those IDs. If the markup keeps them and the fields go, the page behaves differently, so the markup and these declarations have to change together. In the password-reset page, the System.Web.Security using looks unused and can go once the file still compiles without it. For a test, I would check that the statistics grid still renders the same three rows with the same headers, and that the page builds and loads without the two buttons.